The accessor and helper methods in this interop layer almost all store their result in a local variable and return it on the next line. Report, progress, proxy-settings, session and update-information getters, the iterator and tag helpers, and the `Count` and indexer properties on the managed list wrappers all follow this pattern. The extra locals add noise and make the many offset-based getters harder to scan and compare. Each of these methods should return its expression directly. Behaviour, return types, field offsets and the existing layout comments must stay exactly as they are.

Right now nearly every small method in this part of `Module1` has the same two-line body. One line computes a value into a local such as `text`, `count`, `result`, `tag`, `value` or `version`, and the next line returns that local. Examples are `GetReportSummary`, which reads a string at offset 36, `GetWarranty`, which reads 96 and casts to `uint`, `GetProgressStep`, `GetProxyPort`, `GetSessionOfflineMode`, `GetElementCount` and `IteratorEquals`. The tag helpers, such as `MakeScalarPtrTag` and `UndefinedMoveTagFor`, do the same with a `default(...)` value, and the pass-through helpers simply hand back `tag`. None of these locals is read twice, changed, or used for anything except the return. The same holds for the `Count` getter and `this[int]` indexer on the device-connection and firmware-version list wrappers in the `Nokia.ApplicationService.OmsiAdapter` namespace.

The cost is readability, not correctness. These getters exist mainly to record a byte offset and a field type. When each one takes two lines and a name that only repeats the method name, the offsets are harder to compare across a block such as 104, 108, 112, 116, 120, 124 and 128. The vector helpers for device connections and firmware versions are being cleaned up the same way, so this file should match them.

The plan is to collapse each body into a single `return` of the existing expression. Every cast and every offset stays as written. I could add expression-bodied members or reorder the getters, but that would change the shape of the file much more than needed and would make review harder. One statement per body keeps the change purely mechanical. I also keep the comments about offsets 4, 36 and 68, about raw 4-byte pointer reads, and about the embedded proxy settings at 64 and the firmware list at 4, because they explain the layout and not the local variable. In `UncheckedIteratorBase`'s caller, the `baseTypeTag` local is passed as an argument and is not merely returned, so it stays.

A few cases need care. Casts that change meaning must survive. The `(uint)(*(int*)...)` reads in `GetWarranty`, `GetSelfTestResult`, `GetProgressPercent` and `GetUpdateRecommended` keep their cast, so they still reinterpret the bits without a range change. The `>> 2` count arithmetic in `GetElementCount`, and the element-difference helper that shifts the difference of the two fields at offset 4, keep their parentheses exactly. In the method that deletes `omsiString`, the old code cast explicitly to `void*` before returning. Returning `omsiString` directly relies on C#'s implicit pointer-to-`void*` conversion, which gives the same value. The returned address is the same one as before; it is not dereferenced either way. Negated and compared booleans such as `!IteratorEquals(...)` keep the same evaluation order because there is still exactly one expression.

Nothing outside these bodies should need to change. Signatures, parameter lists and return types stay identical, so callers are unaffected. The unused parameters on the tag helpers also stay, since callers probably rely on those overload shapes. I still need to check that no other partial of `Module1` defines the same helpers in a way that would conflict.

There is no new behaviour to test, so a test should pin down that nothing moved. The most useful check builds a record with known values at each documented offset and confirms that every getter returns the same value as before. That includes the unsigned casts on negative inputs, the embedded-address getters returning the record base plus 64 or plus 4, and `GetElementCount` on a vector with known begin and end fields. A quick check that the list wrappers' `Count` and indexer still reflect the backing list would complete it.